Point name validation accepts almost anything. IsPointNameValid returns true for names that are too long or contain excluded characters, such as dots or brackets, as long as a valid run of characters appears somewhere in the name. The whole name should be checked against the documented 1–23 character rule.

IsPointNameValid passes the name to Regex.IsMatch with REGEX_POINT_NAME, which is currently [\w\d]{1,23}. IsMatch succeeds if the pattern matches anywhere in the input. So a 40-character name, or "a.b[1]", matches on a substring and is reported valid. The existing comment in IsPointNameValid says as much. The fix is to anchor the pattern so the entire string must consist of 1 to 23 word characters. I use ^ at the start and \z at the end rather than $, because $ also matches before a trailing newline, and that would let "name\n" through. Anchoring in the constant keeps every user of REGEX_POINT_NAME consistent. That is better than trimming input or adding a separate length check at the call site. Other uses of the constant probably expect full-string semantics too, but that still needs a look.

Note that \w already covers digits, and in .NET it is Unicode-aware, so accented letters and underscore stay allowed. The empty string now fails. I also update the comment to describe the anchored behaviour. Tests should check:
- a 23-character name passes and a 24-character one fails;
- names with ".", "[", "]", ")" or a trailing newline fail;
- the empty string fails;
- a plain name like "P1" passes.